The POS transaction code-behind in Web.MTransactions has bare tracker references scattered through it: comments such as "//#6404", "//#7869", "//#6060", "//#9119" and "//#7607", plus a region title that begins with "#6637". These numbers mean nothing to a reader, and the prose comments nearby already explain the rules. Please remove these ticket-number markers so the file reads cleanly. No behaviour should change.

In this file, several blocks start with a comment that holds only a ticket number. The check that a document with no entity cannot use current-account type C or D has one. So do the check that refuses a first save when the source warehouse has an inventory dated at or after the working date, and the line that stores DocumentHeader.ID in Session under SESSION_POS_ACTIVE_DOCUMENTHEADER_ID. The StockBelowMinimum case that sets OnlyWarning = true has one, and so does GetDocumentDetailAndChilsTotal. The region "Only select the values of the maindetail" also carries a "#6637" prefix in its title.

Most of these blocks already have descriptive comments or XML doc summaries, so the numbers add noise without meaning. I plan to delete the number-only comment lines outright rather than turn them into prose, because the rule most blocks enforce is already written down. The OnlyWarning assignment and the Session store have no explanation, but the code around them reads plainly enough. For the region, I keep the descriptive text and drop only the "#6637 " prefix, so the #region and #endregion structure stays intact. The region name is only a label, so changing it is safe.

These are comment edits only. No statement, condition or identifier changes, so runtime behaviour stays the same and no new test is needed. The existing build and tests should simply still pass. I will confirm the edit leaves no stray blank lines or broken indentation, especially inside the switch case.